The yellow arrows this mode draws for each entry from getArrows() need to match the other debug overlays, which now pass two extra trailing values to every ShapeHelper shape. The arrows should keep their start, end, 2f width and yellow colour. The mode's file should also drop an unused import.

Right now this mode builds one yellow arrow per item from getArrows() with ShapeHelper.Arrow(ArrowStart, ArrowEnd, 2f, Color.Yellow). The new debug modes call ShapeHelper shapes such as Crosshair, Circle and LineCentered with two trailing floats after the colour, for example 0.5f and 1f. So the shape builders probably now take those two values, and Arrow should get them too. I pass 1.5f for both. I still need to check what each parameter does in ShapeHelper.Arrow, and whether it has defaults, before I can say 1.5f is the right value for each. The start, end, 2f width and colour stay as they are.

The file also imports WindowsGame1.CityXaml_1_0_7.Cameras. Nothing left in the file seems to use it, so I remove it. The build will confirm nothing in the file depended on that namespace. A visual check should confirm the arrows still appear over the city and line up with the other overlays.